Two tests for the public SMS form, F_StudPublicSMS, each repeat the same setup: they show the form, pump the message loop, select the 2025级 class node in tree_SendObj and tick the 000 entry under its 1班. When the tree layout or startup steps change, both copies have to be edited the same way, and they can drift apart without anyone noticing. I want that shared starting state defined once and used by both tests. Each test should still check exactly what it checks today.

StudPublicSMSCollectsTheTickedClassAndGroupOnce and the scheduled-send test that follows it both start by building F_StudPublicSMS inside a using block. Each then calls Show and Application.DoEvents, finds tree_SendObj through Find<TreeView>, sets SelectedNode to tree.Nodes[0].Nodes["1"], and checks Nodes["000"] under that node. After that the two tests part ways. The first test also ticks the group node tree.Nodes[1].Nodes["1"] and asserts that GetStudID_A returns 1, 2 and 4. The second test switches on chk_TimeToSend_swich and works with date_SendDate. The five lines of setup are word-for-word the same in both.

I'll pull those lines into a private static helper that creates the form, shows it, ticks the class, and returns the form. A base fixture or constructor setup is the other option, but other tests in this class probably don't want the SMS form open, so a helper each test calls is narrower. The helper has to return the form rather than wrap it, so each test keeps its own using block and disposal stays where it is. The local tree variable goes away with the move. The first test can get the tree back with one more Find<TreeView> call for the group tick, and that is a cheap lookup. Order matters in the helper. SelectedNode has to be set before the Checked change, as it is now, because the form may react to selection when a child gets checked. Login still runs in each test before the helper, since the form probably reads the logged-in user when it loads.

No production code changes. The tests should pass exactly as before: the same ID set from GetStudID_A, and the same date picker enabling and scheduled-send behaviour.